The managed wrapper classes for the PVT toolbox can free the same native object twice. If a wrapper's cleanup runs more than once, for example an explicit dispose followed by the finalizer, or dispose called twice, the native destroy and delete calls repeat on memory that is already released. The result is heap corruption or crashes. Cleanup should be idempotent, so repeated disposal is harmless.

In each cleanup routine for the black-oil tuning controls, property results, tuning results, tuner and the toolbox result, the code frees the native object through Module1.delete, after the native destroy function in all but the toolbox result. In most of them it first copies the field into tempPointer and then checks it. After freeing, the fields m_BlackOilTuningControls, m_BlackOilTuningPropertyResults, m_BlackOilTuningResults, m_BlackOilTuner and m_pvtToolboxResult still hold the old address. A second pass therefore sees a non-null pointer and destroys and deletes freed memory again. The fix is to null each field right after the delete, so the guard that is already there skips a second release.

I'm choosing this over adding a separate "disposed" flag. The pointer itself already works as the state, and setting it to null keeps each method self-contained. I still need to check that the null test in m_pvtToolboxResult's path reads the field directly, and that no other member uses these fields after disposal without a null check. A test should dispose each wrapper twice, or dispose it and then force finalization, and show there is no crash and no second native destroy call.